Constructing Emgu images and setting button or picture-box images is cluttered with casts that do nothing: values already typed as Bitmap are cast to Bitmap again, and resource images are cast to the type they already have. This noise repeats across several forms, hides the one cast that actually matters, and sets off redundant-cast warnings. I want these spots tidied across the affected files, with the loading, resizing and display of images behaving exactly as they do now.

In this file, two places take the first list entry with currentImg = (Bitmap)m_ImgList[0]. They then cast currentImg to Bitmap again when building image_Source and ImgSave. The other files do the same with pic and bm, which are declared Bitmap. They also cast UseImage.Zoom and UseImage.check to types these resource properties probably already have. Those inner casts change nothing at runtime. The one that does work is the downcast from the Image held in m_ImgList, since the list stores Image. That cast can fail if an entry is not a Bitmap, so it stays exactly where it is, as does Bitmap pic = (Bitmap)img. I only drop the cast on a variable that already has the right static type. This relies on currentImg being declared as Bitmap. I infer that, but it still needs checking, because the Emgu Image<Bgr, byte> constructor wants a Bitmap and would not compile from a plain Image. The same check applies to the resource properties.

Nothing else needs to change. The comments about ImgSave holding a full-size copy of the first image still hold, because the constructor argument is the same object. A test should confirm that image_Source and ImgSave come out at the original size. It should also confirm that the half-size editing copies in the other forms keep their dimensions, and that the zoom button and check-mark thumbnails still show the same images.